Reading iOS backups on Windows fails in two ways. First, the registry paths used to locate the iTunes and Apple Mobile Device Support components begin with stray tab characters, so those keys are never found. Second, GetFileSHA1 builds filenames by writing each hash byte in decimal with no padding, so the names never match the 40-character lowercase hex names a backup uses. Both lookups should work.

Right now KeyiTunesDLLPath and KeyAppleMobileDeviceSupportPath both start with two literal tab escapes before "SOFTWARE\\...". A registry subkey name with leading tabs is not the same key, so opening it probably returns nothing and the Apple DLL directories are never resolved. The fix is to drop the tabs and leave the rest of each path unchanged. I should still check the call sites that open these keys, to confirm none of them trims the value or works around the tabs some other way.

GetFileSHA1 hashes the UTF-8 bytes of the domain-path string, which is correct. The output formatting is wrong: AppendFormat("{0}", b) writes each byte as an unpadded decimal number, so a hash of 0x0A05 comes out as "105" and the length varies. Backup filenames are 40 lowercase hex characters, so each byte needs "{0:x2}": two digits, lowercase, zero-padded. The StringBuilder capacity of hash.Length can stay as it is, since it is only a starting size. I will rewrite the doc comment to describe the new output. A test should hash a known domain path and compare the result with its known backup filename. It should also include a hash with a byte below 0x10 to check the padding, and assert the length is 40 with no uppercase letters.